Several local variable names in the shutdown-event and mutex handling code say the wrong thing. A variable that holds the resolved name of an event or mutex is called `formatString`, even though it is the result of formatting and not the format. In the mutex-existence checks, names like `etrString` and `createMutex` are unclear or wrong, since that code opens an existing mutex and does not create one. Rename these locals so that each says what it holds. This should make the synchronization code easier to read and review. Behaviour must stay exactly as it is.

The constructor takes `appKey` and stores it in `m_AppKey`. It then resolves two event names through `GetName`, using `OBSRV_APP_KEY_EVENT_SHUTDOWN_USER` and `OBSRV_APP_KEY_EVENT_SHUTDOWN_ALL`. For each non-empty result it calls `ObtainAccessableEvent(true, false, …)`. The result is held in a local called `formatString`. `GetName` takes a parameter called `format`, so the format is the constant and the local holds the finished name. The mutex-enable method has the same problem: its `formatString` local holds the resolved name that goes to `ObtainAccessableMutex`. Both names point a reader in the wrong direction.

The two existence checks for the user and all-users mutexes are worse. Each one puts `GetName(OBSRV_APP_KEY_MUTEX_USER or _ALL)` into `etrString`, and it is unclear what "etr" is meant to stand for. Each then calls `Mutex.OpenExisting` with `Modify | Synchronize` and stores the handle in `createMutex`. Nothing in these methods creates anything: they open the mutex, close it if it is non-null, and set `bRet`. Calling the handle `createMutex` makes the code look like it takes ownership or makes a new mutex. I will rename these to `mutexName` and `mutex`. In the constructor and the enable method I will rename the locals to `name`, since those methods handle both event and mutex names.

I am only changing names. I am not merging the two near-identical existence checks into one helper or changing the empty-string tests. A helper would be a real improvement, but it would change the structure of the code, and I want this work to be easy to check as behaviour-preserving. `!name.Equals(string.Empty)` stays as it is. It would throw if `GetName` ever returned null, but that is the current behaviour, and I would need to look at `GetName` before deciding whether it matters.

Other files in the same solution are getting the same treatment:
- the `WS_SHOWNORMAL` constant becomes `SW_SHOWNORMAL`, because it is a ShowWindow command and not a window style;
- `m_bFlag` becomes `m_bInitialized`;
- the 0xFFFF sentinel `EjectCDProcessing` becomes `REGEDIT_VALUE_NONE`, with descriptive locals for the registry reads.

None of these touch this file's identifiers, so nothing here has to change alongside them. All the renamed variables are locals, so no callers are affected. I still need to check that no other local in these methods is already called `name` or `mutex`, or the compiler will report a conflict.

There is no new behaviour to test. The useful checks are that the build succeeds and that the existing paths still work:
- the shutdown events are obtained when `GetName` returns non-empty names, and skipped when it returns an empty name;
- the existence checks still return true when the named mutex exists and close their handle afterwards;
- enabling creates `m_MutexUser` and `m_MutexAll` only when they are null.